In the 机械专项检查 (mechanical special inspection) module and its 整改 (rectification) module, the list of inspected ledger machines does not show them in a readable way. Users need each inspected machine listed by asset number (资产编号), machine name (机械名称) and model/spec (规格型号), in that order, so they can tell which machine a record is about. Both modules should present the same three columns for the machines recorded against the current organisation.

Both modules open as a GEPSZDYFLWDDJFrame. Its kind grid, ggKind, is built in code with a name, an owner, a data source, docking and a read-only expression, and nothing else. It has no persisted layout, so it probably falls back to whatever columns the underlying view exposes. For the inspection modules those are likely raw keys such as TZID and JXID, not the asset number, name and spec a user recognises. The frame has no way to take a per-module column layout for this grid.

I'd rather not hard-code columns in the shared frame, because other modules use the same frame and would be forced into the inspection layout. So I'm giving ggKind a PersistentValue of "Kind.GSF". That lets each module carry its own saved grid layout, the way other persisted grids probably do. The inspection modules then need a layout that lists 资产编号, 机械名称 and 规格型号. Where that layout file lives, and whether the name and spec come through the view from the machine records behind JXID, still needs a look. Modules that have no such layout should keep their current behaviour, but that also needs checking.

The test should put two JX_TZ ledger rows (JXID 72 and 73, asset numbers ZC-001 and ZC-002) and two matching JX_AQJCJX rows under organisation 3. After saving and restarting, it opens MODULE.JXZXJC and MODULE.JXZXJCZG in turn. For each one it asserts the header texts and the first three cells of each row: ZC-001 with 塔式起重机/QTZ80 and ZC-002 with 汽车起重机/25t. That pins down column order, the name lookup, and that both modules share the layout.